Leave records can only be listed and deleted. There is no way to add a new leave for a person or to correct an existing one's type, start and end times, reviewer or reason. Users need to create and edit leave entries from the application.

The leave manager in the BLL is a thin static wrapper over LeaveInfoService, and at the moment it forwards Delete, which takes an array of IDs together with the SQL and OLE DB connections. A new leave edit form needs three more operations. It has to load one record by its ID so its fields can be filled in. It has to insert a LeaveInfo model for a new record and update one for an existing record. So I add GetLeaveInfoByID, Insert and Update here, each passing straight through to the service, and I import CardReaderManageModel for the LeaveInfo type.

I keep the pattern the file already uses. Every method takes both connections, because the DAL chooses the backend, and no logic lives in this layer. That matches how the role manager is being extended at the same time. Insert and Update return int, so the form can probably treat a positive count as success. The service methods still need to exist with matching signatures. A test should check that GetLeaveInfoByID returns the row with PerID, ATID, StartDate, EndDate, ReviewPerson, Reason and CreateDate. It should also check that an update keeps CreateDate and changes only the edited fields.